In the battle scene, tanks drive straight through brick, stone and castle walls. The player also has no on-screen way to shoot: the joystick has up, down, left and right, but firing only happens when code calls it directly. Tanks should be stopped by the walls they meet. The joystick should have a fire control that shoots the player's bullet like the other controls move the tank. Bullets and bonuses should still pass over things and react to what they touch, not shove tanks around. Without these fixes the built scene isn't playable as a game.

The scene builder assembles the battle in code. It makes the joystick with four direction buttons and fills a SpawnPool with bullet, explosion and bonus prefabs. It gives the LevelManager one enemy prefab per group and gives the GameManager a player prefab. Each prefab comes from the Prefab helper with a name, tag and size. The size is probably used for a BoxCollider2D, and I need to confirm that before relying on it. Neither tank prefab gets a Rigidbody2D, so nothing moving has a body. Unity reports no contacts between colliders when neither side has a body, so walls never stop a tank.

The joystick now has a buttonFire field and an OnActionFire action. TankPlayer binds that action to Fire. JoyStickController subscribes to buttonFire.ButtonDownEvent in the same place it wires the direction buttons. That means the scene must supply the button, or the wiring fails on a null reference. So I create a "Fire" button under the joystick, the same way as the direction buttons, placed to the right of them at 1.6, -3.

For the walls, I add a Rigidbody2D only to the moving tanks. I do it in the configure callbacks of the enemy and player prefabs, not inside Prefab itself. Walls, explosions and the pool holder don't need a body, and giving every prefab one would make static scenery simulate. Once tanks are physical, bullets and bonuses with solid colliders would push tanks or block them. A small Trigger helper therefore sets isTrigger on the prefab's BoxCollider2D and hands the transform back, so it wraps the existing Prefab calls. Those objects then overlap what they meet and get trigger messages. Whether bullets and bonuses react through trigger callbacks rather than collision callbacks still needs a look in their scripts. Explosions stay as they are.

Rigidbody2D comes with default settings, including gravity and free rotation. In a top-down scene either could move or spin tanks on their own. I need to check how the physics host handles gravity and whether tank movement overrides velocity or rotation. Pooled bullets are spawned from these prefabs, so setting isTrigger once on the prefab should carry to every spawned copy. That holds only if the pool clones the prefab and doesn't rebuild the collider.

The existing movement test should fire through js.buttonFire.Press() instead of calling p.Fire(). That proves the button reaches the tank. The shot's position and sprite should match, and the brick and stone hit results should remain unchanged. A new test should drive the player left for several frames and check that it stops against the wall at a fixed x. It should also place an enemy above the bottom wall at a higher speed and assert it comes to rest within a step of where the wall begins. Both tests should end with no errors recorded by the host.